The burn dialog's preview cannot show a menu page the way the disc will, unless that page has already been rendered. The page's picture is built only while the menu background video is written: a black frame with the menu's background, its preview image and each button's thumbnail drawn at its bounds. The preview should show that same drawn page, so what the user checks before burning matches what ends up on the disc, with no second way of drawing a page that could drift apart.

Today the method that returns a menu page's background file first uses the track's own video if it exists. Otherwise it builds a Bitmap of the menu's size, falling back to DiskConfig.Frame when that size is empty. It clears the bitmap to black, draws BackgroundImage and PreviewImage stretched over the whole frame, then draws each button thumbnail of the track's TrackList at that button's Bounds. It hands the bitmap to VideoManager.CreateTempMenuBackground2W and disposes it. Because all of that sits inside the write step, nothing else can get the picture without also writing the Menu page .mpg file.

I will move the drawing into an internal static Picture(DiskMenu menu, int index) that returns the Bitmap, and the existing method will call it inside a using block before writing the file. Picture looks up the track itself: MenuList[index] when the list is not empty, else null. So a menu with no pages still yields a black frame, or just its background and preview, with no thumbnails. The caller owns the returned bitmap and must dispose it. The Graphics is disposed inside Picture. The burn dialog can then show the first rendered page, else the first page drawn this way. A second copy of the drawing code in the form would work too, but it could drift from what gets burned.

A test should check a few things. The picture has the menu's size, or DiskConfig.Frame when that size is empty. It is black where nothing is drawn, and each thumbnail lands at its button's bounds. The written menu video should come from the same picture.